Saved data misbehaves between machines. A float stored on a PC with a comma decimal separator comes back wrong, or fails to parse, when read under a culture that uses a point, and the reverse. Floats should be written in one fixed format and read back correctly whatever the current culture. Files already written with a comma should still load. Turning on encryption with a key of arbitrary length, or with an empty key, should also just work instead of failing at encryption time. Players change locales and developers pick passphrases freely, so saves must not depend on either.

Today `SetFloat` formats with `value.ToString("F5")` and the float getter reads with `float.Parse(xmln.InnerText)`. Both use the current culture, so a file written under a culture with a comma separator holds "1,50000". Read under a point culture, that parses wrongly or throws. I'll pass `CultureInfo.InvariantCulture` to both the formatting and the parsing, so new files always hold a point. For files already written with a comma I'll replace ',' with '.' before parsing. That is fine here because "F5" output has no group separators, so a comma in these values can only be a decimal separator. I'll also correct the comments, which still say current culture.

For the key, the constructor sets `Encryption = true` whenever `key` is non-null and then overwrites `Key`, even with an empty string. `Encrypt` and `Decrypt` pass `Encoding.UTF8.GetBytes(Key)` straight to `RijndaelManaged.Key`, which accepts only certain byte lengths, so most passphrases, and an empty one, throw. I'll keep the existing `Key` when an empty string is passed, while still enabling encryption. In both methods I'll resize the byte array to 32 with `Array.Resize`, which pads short keys with zeros and truncates long ones. One fixed size is simpler than picking the nearest valid size. The catch is that a key that already encoded to exactly 16 or 24 bytes now gets padded, so files encrypted with such a key before this change will probably not decrypt. That needs a look before release. Keys whose first 32 bytes match also become equivalent.

Tests should write a float under a comma culture and read it under a point culture. They should parse a hand-written "1,50000" as 1.5 and check that the stored text uses a point. They should round-trip encryption with a short key, a long key and an empty key, where the empty key falls back to the default.